The installer's mapping options use names that no longer match what they mean or what the rest of the app calls them. StadiumRule, ClubRule, ExtraClubs and RemovedClubs are out of step with the options type, and the lowercase tuple names from ReadMapping are out of step too. Callers and tests should read the same vocabulary in every place: Databases, ClaimHome, Clubs and Detach.

The options type is now a record with Databases, ClaimHome, Clubs and Detach. The doc comment on that record says Databases covers the package's stadium numbers, ClaimHome its home clubs, Clubs the extra clubs pointed at the stadium, and Detach the clubs detached from it. The installer still reads the old property names in two places where it calls Apply on the mapping file. One is the install path, right after the journal records MappingWritten. The other is the mapping edit inside EditMapping. Both calls have to switch to the new names in the same order, so Apply gets the same arguments as before.

ReadMapping returns a named tuple with stadiumsMapped, clubsMapped and clubs. I will rename its elements to Databases, ClaimHome and Clubs so a UI reading the result uses the same words as the options it sends back. Tuple element names do not change equality, so the test that compares against (true, true, [77]) still holds. Callers that use the old element names will stop compiling, and I still need to check those in the view models. Apply's own parameter names probably deserve a look for consistency as well.